Several small faults in the SUT handling need fixing. A ListeningPort above the 16-bit signed range in the SUT section cannot be read. The UDP listener stays open after shutdown. Pressing a preset button whose id is not in the preset list fails even when other presets exist. An event item that is not yet listed crashes when its FQID is built. Display texts longer than 16 characters lose one character too many. Each of these should behave sensibly so the plugin starts, runs and stops cleanly.

Today the SUT ListeningPort is parsed with Int16.Parse, so any port above 32767 throws. Ports go up to 65535, so I switch to Int32.Parse and keep the existing fallback to 7000 for values below 1. The logic-server port in the other file has the same Int16 parse, and I change it in step. During shutdown the SUT and licence servers are stopped, but m_pUdpListener is left open and probably holds its port across a configuration reload. I close it right after the two servers. The call has no null guard, so I still need to confirm that the listener always exists at that point.

For "P" buttons the code checks only that m_mPosList is non-empty and then indexes it by sButtonId. An unknown id therefore throws KeyNotFoundException. ContainsKey on that id is the correct guard. Testing Count is not enough, because a list with other entries still fails. In the trigger-event branch, the FQID is built from myitem without checking it. After a configuration reload the item may not be listed yet, so myitem can be null. I make fqid null in that case, and the following fqid != null check then skips the send.

The display truncation fires when sSutDisplay.Length > 16 but then keeps only 15 characters. Substring(0, 16) keeps the full 16. Tests should cover these points: a port such as 40000 is accepted; an unknown preset id does nothing while the preset list is non-empty; a null item sends nothing; a 20-character display text becomes exactly its first 16 characters; shutdown closes the UDP listener.